The score, leaderboard and sound code in the game-over panel is hard to read. Every call to the game server or audio controller goes through the full generic singleton wrapper, and there are leftover explicit casts and `this.` qualifiers that add nothing. The same noise shows up in the data and game manager classes. I'd like these call sites tidied so they read naturally, with no change in behaviour. Best scores should still be submitted only when the server is working, leaderboards should still open, and sounds and animations should still play as before.

The game-over panel talks to two shared services. GameServerManager handles score submission, showing leaderboards and opening the server connection. AudioController plays the button and gift-box sounds. Every call is written as `Singleton_Normal<GameServerManager>.Instance` or `Singleton_Normal<AudioController>.Instance`. The logic is fine. A new best distance or sugar count is stored, then submitted only if `IsWorking`. The rank button either shows all leaderboards or, on the Google path, calls `OpenServer` with `initGCR` as the callback. The issue is only how it reads. The generic wrapper is repeated on almost every line of these blocks and buries what each line actually does.

These classes probably derive from `Singleton_Normal<T>`. If so, the static `Instance` is reachable as `GameServerManager.Instance` and `AudioController.Instance`, and it resolves to the same member and the same object. I'll check how `Singleton_Normal<T>` is declared and that both classes inherit from it, and that neither class declares its own `Instance` that would hide the base one. If both hold, the shorter form is a pure spelling change. I prefer it to adding a local variable in each method, because the call sites stay as simple one-liners and the same pattern can be used everywhere else.

A few other spots have the same kind of noise. In the gift-box animation, `DOShakeRotation` gets `(float)UnityEngine.Random.Range(5, 9)`. The int overload of `Random.Range` returns an int, which converts to float implicitly, so the cast can go. I need to make sure this doesn't pick a different `DOShakeRotation` overload. I expect int-to-float to be the only implicit conversion that fits the strength parameter, so the same overload is chosen with the same value. Passing `this.initGCR` to `OpenServer` is the same method group as `initGCR`. The `Random.Range` bounds, the vibrato range, the delay and the completion chain stay exactly as they are.

The same tidy-up belongs in the neighbouring classes so the style is consistent. In GameDataManager, `GameDataManager._gameData` and the odd `GameDataManager.@_gameData` spelling can be written as `_gameData` inside the class. The reflection loops over `typeof(_gameData).GetFields()` then see the same type, so saving and loading by field name is unaffected. In GameManager, `DOMoveY(0, ..., false)` passes what I believe is the default snapping value and can drop it. The explicit `(Vector3)` casts on `MapV4Data` entries rely on an implicit Vector4-to-Vector3 conversion that already exists, and a redundant pair of parentheses around a `Find` chain can go. Other call sites elsewhere in the project probably use the same wrapper and deserve the same treatment.

The main risk is name resolution. It's possible a class has its own `Instance`, or that something named `AudioController` or `GameServerManager` is ambiguous in this namespace. The compiler will catch ambiguity, but it won't catch a shadowing member that returns something different, so that part needs reading rather than trusting the build. The conditions themselves are untouched. Each submit in the best-score paths is still inside its `IsWorking` check, and the `maxDis > 0` and `maxSuger > 0` guards in the other submission block stay the same.

For testing, the project has to build, and the game-over flow should behave as before. Beating the best distance or sugar count with the server working should submit under the same leaderboard IDs. With the server not working, nothing should be submitted. On the Google path, the rank button should still call `OpenServer` with `initGCR` when the server is down. The button and gift-box sounds should play only when `isSound` is set. Save and load of `gameParam` should round-trip the same keys.